The in-world UI tests fake the ship's skills by writing them straight into the client's game data after entering the world, and then have to clear them again in try/finally blocks. That skips the real path where the game server sends the skills on entering the world. The example server's skill list is also fixed, so a test cannot choose its own. Tests should get their skills from the server on entry, need no manual cleanup, and also check that the map key closes the map again and that the combat log shows server-reported shots in both directions.

Today the test helper `Skills()` calls `GameData.instance.skills.ParseInfo` with a hand-built Hashtable: slot 0 holds 0x3E8 with a 2 second cooldown, and slot 1 holds 0x3E9. It then waits for the HUD's `SkillButton`s to take them. Each caller first runs `EnterWorld` itself and wraps its body in try/finally so it can reset the skills with an empty Hashtable. The key test also calls `MapController.Hide()` in that finally block. The skill buttons are filled by the client, and the message the server would send is never involved. Whatever the server sends on entry is overwritten, so the tests prove nothing about how skills arrive.

The server's list in the example project is a `static readonly` array holding 0x3EE, 0x3F5 and 0x419. A test cannot replace it. That is why the tests patch the client instead. I will make `Skills` a plain mutable static and have the server's `Start` fill in the example's three skills, so each test begins from the same defaults. A test may then set its own list between reaching the character screen and playing the character. The server probably sends the skills when the player enters the world, so the list has to be set before `PlayCharacter()` and not after. The helper therefore enters the world itself: `ToCharacterScreen(portrait)`, then setting `Servers.Skills`, then `PlayCharacter()`. It takes the `portrait` flag so the tip test can pass its inline data through.

I will keep 0x3E8 with a 2s cooldown in slot 0. Slot 1 becomes 0x3ED, with no cooldown and needing an enemy target, and the doc comment will name it as the 500-energy skill. The energy test depends on slot 1 costing more than the pilot has, so that Alpha2 sends nothing and logs "Not enough energy". Its cost is worth checking in the skill data. There is nothing left to clean up, so the try/finally blocks go. Resetting on the server side in `Start` means one test's list does not leak into the next, as long as the test setup calls `Start`. I should confirm that it does.

In the key test, the map is closed in the finally block today, which hides whether M toggles it off at all. I will instead tap M a second time and assert that `MapController.MapExist()` is false. That pins down the "toggle" the test name promises.

I also want the combat log tested with real server events. In the log test, once the teleport and reward lines are in, I will wait for `bot-B1` to exist in `G.Game`. Then I push two `FireShot` object events: the player "ref-pilot" hits the bot with 0x3EE for 100, and the bot hits the player with skill -1 for 10. Both are marked hit and hit-allowed. After the log reaches five lines, the first two should read "bot-B1 hits you for 10" and "Ara hits for 100". The newest line probably comes first in `LogLines`, and "Ara" is probably the player's name as the example server gives it. I should check both before relying on them.

Together these tests should pin down several things. Skills reach the buttons through the server on entering the world, in portrait as well as landscape. Alpha1 sends `RequestUseSkill` with slot 0 and disables that button. A skill the pilot cannot afford sends nothing, logs the warning, and briefly turns the energy text red and then back to white. M opens and closes the map. Using a skill sets the context tip to its description and icon. Shots reported by the server show up in the log with the right wording for each direction.